There is no test covering activating and recalling a hero from the hero altar while a battle is running. Activating should put the hero on the field and record it in the first formation slot, and recalling should take it off the field and clear that slot. Without a test, this behaviour could break unnoticed.

The test class already drives the game through a fresh program and a started server, and it has an EnterBattle helper that takes the result of Game.Login and returns the war window. I plan to follow that pattern. I seed the player with gold and own hero 20001, enter battle, and confirm the hero is not yet in Battle.heroAIList. Then I open the altar from "heroAltarBtn" and press "info/btnActHero". The hero should appear in heroAIList, and player.Formation[0] should read "20001". Pressing "info/btninActHero" should then remove it and set the slot back to "0".

The seating happens over frames, so asserting right after the click would be flaky. I wait with Game.Until and give a clear failure message. Between deploy and recall I run ten frames, so the recall does not hit a hero that is still mid-spawn. The test should check both outcomes of each action: the in-battle AI list and the server-side formation. If only one of them were checked, a client that drifts out of sync with the server could still pass.